When updating or registering a user fails partway, for example because the SQL command throws, the server leaves the database connection open. The error message still goes back to the caller, but each failure leaks a connection. Under repeated errors this can exhaust resources or lock the compact database file. The connection should always be closed when these operations finish, whether they succeed or fail, and the returned message should stay the same as today.

In updateUser and in the registration method further down, the SqlCeConnection comes from handleConnection() inside the try block and is declared there too. connection.Close() is the last statement of the try, after releaseCommand(command). If building the command, executing it or anything before Close throws, control goes to the catch. The catch only turns the exception into msg: "Error:" plus the message in updateUser, and ex.ToString() for SystemException in the other method. The connection is never closed on that path. The registration method catches only SystemException, so anything outside that type escapes with the connection still open as well.

To close it on every path, I move the declaration above the try and initialise it to null. The try keeps assigning it from handleConnection(), and a finally block closes it. The null check matters because the foreach over collection.AllKeys, or handleConnection itself, may throw before any connection exists. I considered a using block, but the variable has to reach the finally, and I am keeping the method structure and the existing catch handling unchanged. A test should force a failing UPDATE or INSERT, such as a bad column key, and check that the error message comes back and the connection ends up closed. It should also check the success path still returns "OK". Whether releaseCommand also needs to run on failure still needs a look.